In DownloadQueueing, the local that receives the first out value of SvQueueingCountReq is named "num". That generic name hides the fact that it holds the count of registered (already queued) items next to freeCount. It should get a descriptive name so the capacity check reads clearly, with no change in behaviour.

DownloadQueueing declares an int called num. It sets num to zero and passes it as the first out argument to instance.SvQueueingCountReq, with freeCount as the second. The all-or-nothing check that follows compares only freeCount against fileCount, so num is written but never read in the part of the method I'm working on. Its name says nothing about what the server reports in it. Judging by the method name and its pairing with freeCount, it is probably the number of registered queue entries, so I'll call it registCount. That matches the freeCount/fileCount naming style nearby.

This is a pure rename. The declaration, the zero initialisation and the out argument change, and nothing else. I could drop the variable or use a discard, but keeping a named local documents what the call returns. Before renaming I still need to check the rest of the method for any later use of num and update it too. Behaviour stays identical, so existing tests need no change.